The tests repeat the same long tap sequences and UI paths everywhere. Examples are the sign-in to the prize tab and restarting the game on the same save. Each test also rebuilds its own host. Sharing these steps would keep the tests short and easy to read. It would also mean a changed UI path only needs fixing in one place.

In the save-data test that checks coins survive a restart, the sign-in is spelled out tap by tap with full UI_Main/prizeParentObj paths. The menu tests contain the same sequence. The restart is done by hand: call NewRun, build a second Player with a fresh Host writing to TextWriter.Null, start it, then play on. The audio and phone tests likewise build bare hosts and loop Execute calls. Path constants such as Prize, Setting, Map, Slots and Items are redeclared in several test classes.

I'll move those constants onto Player and give it a SignIn step and a Restart. Restart calls SaveDataTests.NewRun and starts a new Host on the same output, so a test keeps one Player across the restart. Other classes pull the constants in with using static. The coin test should still pin that coinCount and UI_OneItem's coinLab match after the restart, with no engine exceptions.